Any view that uses MultilegOptionOrderButton fails as soon as the control is first touched. The TotalPips dependency property registers with a default that does not match its double type, so registration throws. The control should load normally, and an unset TotalPips should read as zero.

TotalPipsProperty is registered as typeof(double) but with new PropertyMetadata(null). WPF checks the default against the property type at registration. A null default for a value type is rejected, so the static initializer throws the first time MultilegOptionOrderButton is used. Even if registration somehow succeeded, the TotalPips getter casts GetValue straight to double, and unboxing a null there would fail as well. The fix is to make the default 0.0. It has to be a double literal, not 0, because a boxed int also fails the type check. Once that is done, the comment explaining the problem and the warning on the getter no longer apply, and I'll delete them.

I'm choosing this over changing the type to double? or making the getter null-tolerant. Callers already treat TotalPips as a plain double, and zero pips is a sensible unset value. MainTextHeight is declared as string with a null default, which is valid for a reference type, so it stays as it is. A test should construct the button without throwing, confirm TotalPips reads 0.0, and check that setting it round-trips.